In the task list, a running task's button reads "Cancel", but pressing it pauses the task instead of cancelling it. Entering the working state can also leave stale progress text from a previous state. Refreshing a row's thumbnail keeps the image file locked, so the file cannot be replaced or deleted, and it leaks the previous image. The button should do what its caption says, and these leftovers should go away.

In the Working state the row sets its work button to the cancel key with the "Cancel" caption. However, DontDoThatAgain restarts only Failed items and sends every other state to Pause(). So a working task gets paused while the user asked to cancel it. I am splitting the routing: Failed goes to Restart(), Paused goes to Pause() (which probably toggles it back to running), and anything else goes to Stop(). The summary comment has to describe this too. Another file no longer sets a "Pause" caption on the download row's button while downloading, which fits this. On entering Working I also clear lblProcessDesc so old text does not linger until the first progress update.

For the thumbnail, Image.FromFile holds the file open for as long as the image lives. Instead I copy it into a new Bitmap inside a using block and dispose the old Image afterwards. The same pattern goes into the favourites view. A test should check that cancelling a working task stops it rather than pausing it, and that the thumbnail file can be deleted once it is shown.